The wheel-of-fortune reward test only exercises the very first level-up, from level 1 to level 2, so it cannot tell whether the progression threshold and the wheel's payouts change at later levels. The test should cover a player who is already further along and check the level reached and the rewards that level offers.

Today TheWheelOpensAtTheTargetAndPaysTheRewardItStopsOn starts from a fresh profile and finishes a game with a cumulated score of 600. It checks that the wheel button appears, that clicking it resets the cumulated score to 0 and raises Progression_Level to 2, and that the stopped wheel pays one of 10, 15, 20, 25, 30 or 50. Because the run always starts at level 1, a wrong threshold or a reward table that ignores the level would still pass.

I will seed Progression_Level at 2 through PlayerPrefs before the game over, and raise the cumulated score to 1100 so it probably reaches the next target. The test then expects level 3, both in prefs and in the UI/Menu/Progression/Level label, and a payout from 20, 30, 40, 50, 60 or 100. I infer that the wheel values scale with the level, but I still need to check the progression code to confirm that 1100 clears the level-2 target. The claim flow after the spin stays the same.